When an FTP download in the auto-updater fails and is retried, the retry reuses the request object that has already been sent. The retry attempt therefore cannot succeed. Retries should issue a fresh FTP request with the same settings, so updates recover from transient errors.

In the FTP download loop, when errorCount is above zero, the code deletes targetPath, reopens the file stream in Append mode, and sets request.ContentOffset from fs.Length. It then goes on with the same FtpWebRequest that the failed attempt already used. An FtpWebRequest is single-use: once it has been sent, setting properties such as ContentOffset or asking it for a response again throws. So every retry probably fails in the same way, and errorCount runs out without any real second try.

My fix is to build a new FtpWebRequest from sourceUri inside the errorCount branch. I copy Credentials, Proxy, Method, UseBinary and KeepAlive from the old request so the retry behaves like the first attempt. I am not resetting the existing request, because that cannot be done. I am also not restructuring the loop, which would be a larger change. The assignment has to happen before ContentOffset is set. It only works if `request` is a reassignable local, so I still need to check that.

A test should force a failure on the first attempt and then check that the second attempt uses a new request object with matching settings. It should also check that the download finishes from offset zero, because the partial file was deleted first.